The modeTest, modeFlash and modeGame forms each carry their own identical FormClosing logic. It cancels a user close, stops Timer1, hides the form and shows startupForm again. These copies can drift apart. The wanted result is one shared behaviour for all three, with unchanged results for the user.

Right now modeTest, modeFlash and modeGame each handle FormClosing the same way. When CloseReason is UserClosing, they set e.Cancel, disable Timer1, set Me.Visible to False and make startupForm visible. Any other close reason passes through untouched. Each copy has its own comment saying the form is hidden so that what startupTheme() (and upDateTimers() for test and flash) set on it survives. The modeGame comment mentions only startupTheme(). That small difference shows how the copies are already drifting. I'll move the body into a public sub in problemControl, which already holds shared helpers like showNewProblem. It takes the form, its timer and the event args, and each handler becomes a one-line call.

Passing the timer as a parameter, rather than reaching into the form, keeps the helper indifferent to which mode form it gets. The shared comment names both startupTheme() and upDateTimers(). That is broader than the old modeGame note, and modeGame should probably still get a look to confirm. The CloseReason check must stay exactly as it is so that other close reasons, such as application shutdown, still close normally. A test should pin that a user close of each mode form leaves the form hidden but not disposed, its timer disabled and startupForm visible. Any other close reason should go ahead.